The admin statistics form still sits in the old JalvoZo namespace and imports JalvoZo.Library. Its namespace, imports and fully qualified form references need to follow the rest of the forms, which are moving to DimodeChurch, so the project builds consistently.

Today the 관리자통계 form declares JalvoZo.Forms.통계 and imports JalvoZo.Library. It also brings in IxveNix.Win.Constants through a plain using directive. Its weekly-population button handler calls JalvoZo.Forms.설정.일괄코드적용.SetRangeCode with a fully qualified name before it runs procsaveweeklypopul. The other forms are being renamed into DimodeChurch.Forms.*, and several of them switch to a static import of IxveNix.Win.Constants. Constants is probably a type rather than a namespace now, so a plain using directive would not compile. Leaving this file on JalvoZo would break the qualified call once 일괄코드적용 moves.

I am going to rename the namespace and change the Constants import to using static. I will drop the JalvoZo.Library import rather than redirect it. Whether anything in this form still needs a type from that library needs a look at build time. I will rewrite the SetRangeCode call under DimodeChurch.Forms.설정; the call's argument and the stored-procedure call after it stay the same. A compile of the whole solution is the real check, plus a click on the button to confirm SetRangeCode still resolves.